The scratch board that the code uses for solution counting is called Crek. The name says nothing about what the board is for. It is the copy of the puzzle that the iterative solver runs on, so that the board on screen is never changed while solutions are counted. The name comes up in many places across the form's files, and readers have to work out each time that it is just a throwaway check copy. The field should get a name that says it is the board used for checks. Behaviour must not change at all.

Every place that counts solutions follows the same pattern. It copies board into Crek with ARRAY_SPEICHERN, calls Crek.SUD_ITERATIV_LOESEN with a limit, and, depending on the count, copies Crek.Zelle[i].Ergebnis back into board.Zelle[i].Ergebnis. In this file the limits are 300 for the load path, where 300 means "at least 300", then 3 for telling none, one or several solutions apart, and iMaxAnzahlLösungen + 1 for spotting too many solutions. The name Crek hides all of this. The field is purely a scratch copy for checking, and the comments around it already have to say so again and again.

I'm going with a plain rename to CheckBoard. That keeps every call site the same in shape: the same ARRAY_SPEICHERN direction, the same limit, the same copy-back loop. I thought about pulling the copy-solve-copy pattern into a helper, since it repeats so often. The call sites differ in small ways, though. One restores board from the copy with ARRAY_SPEICHERN(CheckBoard, board). SYM_LOESCHEN_SETZEN changes the copy's candidates and values before it solves. Another place only runs the solver when fewer than 65 cells are unsolved. A helper would mean deciding things about behaviour, and the point here is only readability, so a rename it is.

The rename has to be complete across the partial class. The other files use the same field. That includes comments that mention Crek by name, and the step-mode code that relies on CheckBoard still holding an earlier solve result when iAnzLoesungen == 1. The declaration itself lives somewhere else and must be renamed too, or the build breaks. I'll do a project-wide search for any leftover Crek, including in comments and in the designer or any other partial files. Since the field is private state, probably nothing outside the form refers to it, but the search will confirm that. I also need to make sure the new name doesn't clash with an existing member.

No behaviour should change, so a test should confirm that the solution counts and copied Ergebnis values stay the same. It should load a unique puzzle and check that board.MitLoesung becomes true and Ergebnis is filled. It should load an ambiguous puzzle and check the capped counts (300, the 3-limit, and iMaxAnzahlLösungen + 1). It should also check that the displayed board is untouched after a check. Compiling cleanly is the main gate, since a missed reference would fail the build.